The duty property exposes misspelled public names: WeeklyConetntTaskTree, WeeklyConetntHistoryTree and DevFastivalDays. Every caller has to repeat the typos, and searching for "Content" or "Festival" misses them. They should be spelled correctly everywhere, and the weekly duty and festival day behaviour should stay the same.

In this handler, a "Contents" weekly duty is looked up in Duty.WeeklyConetntTaskTree by dutyIndex. If it is not there, the handler takes the task flyweight from globalTask.TaskTree, calls Initialize on dutyTask with globalTask and that flyweight, and adds dutyTask to the tree. The misspelling starts in the duty property class, where the backing fields and accessors are named weeklyConetnt…/WeeklyConetnt… and DevFastivalDays, so each caller inherits it.

The fix is a plain rename to WeeklyContentTaskTree, WeeklyContentHistoryTree and DevFestivalDays, applied in the property class and across every consumer: the duty state handlers, the festival day strategies and their doc comments, the popup task source and the combined duty strategy. Keeping obsolete aliases would only keep the typo around. I also notice a Popup.DutyType.WeeklyConent enum member with its own typo. I'll leave it alone here to keep the scope narrow. A project-wide search for "Conetnt" and "Fastival" should come back empty, and the build has to succeed, because there is no behaviour change for a test to pin down.